In the cloud save/load component, the static field that holds cloud save data waiting to be applied is misspelled as "clouDataToWrite". The typo makes the code harder to read and to search. It should be spelled correctly everywhere it appears, with no change in behaviour.

The static string clouDataToWrite holds the save data that is about to be applied. LoadLatest stores its incoming data argument there and then calls WriteData. The write path later turns that string into bytes with GetBytes and hands them to JEGameDataSerializer.DeserializeData, along with a holder whose completed callback is DataLoaded. The only problem is the missing "d" in the name. It sits right next to LastCloudData, which is spelled correctly, so the inconsistency is easy to trip over.

I'm renaming the field to cloudDataToWrite and updating both places that use it: the assignment in LoadLatest and the argument passed to GetBytes in the write path. The field is private and static, so nothing outside this class can bind to the old name. No other file needs to change, as long as a project-wide search turns up no stray references. A plain rename keeps the behaviour identical. The only test needed is that the project compiles and that loading the latest cloud data still deserializes and saves as it did before.